The 3-D Secure card-verification screen does not build against the app's shared definitions. It refers to fragment-type, status-icon colour, navigation-icon colour, create-state and commit-state values under names the rest of the app does not use. It also treats the card-verification result as a plain connector result. After a successful verification it stores the new card's id under the wrong data key, so the newly added card never becomes the base card. The screen should compile, use the same value names as the other fragments, and remember a newly verified card as the base bank card.

The 3DS fragment implements the same IFragment surface as the other screens. Its members use names that don't line up with what the other fragments reference. FragmentType returns FragmentsTypes.ThreeDeS. The icon colours use StatusIconsColorTypes.LightIcons and NavigationIconsColorTypes.DarkIcons. The end of creation sets FragmentCreateStateTypes.Loaded, and the commit path sets CommitStateTypes.Commit. The other fragments I'm aligning with use ShowTypes.Show/Hide, Dark/White for icon colours, FragmentCreateStateTypes.Created and CommitStateTypes.Committed. The cause is drift between this file and the shared enums, not a logic error in the screen. So I'll switch to those names: ThreeDs, White for the status icons, Dark for the navigation icons, Created and Committed. Defining aliases in the enums would only keep two vocabularies alive. The icon choices should still be checked on a device against the white status and navigation bars.

The verification path has two problems. VerifyThreeDSBankCardAsync is assigned to a ConnectorResultTypes, but the code immediately reads resultType.IsSuccess, which fits a result object rather than an enum. The method probably returns AddBankCardResultItem, so the local should have that type. The IsSuccess check and the failure branch can stay as they are. I should confirm that AddBankCardResultItem exposes IsSuccess, and check whether the failure branch reads anything else from the result.

The second problem is semantic. The code finds the new card by comparing the old and new card lists. Then it writes cardNew.Id under DataTypes.Save, which doesn't describe what is stored. The intent is that the freshly added card becomes the base card, so the key should be DataTypes.BaseBankCardId. Whatever reads the base card id elsewhere, probably the basket or card list, then picks it up without change. If several new cards appeared, only the first unmatched one is stored, because the loop breaks after writing. If none are new, nothing is written. I'm not changing either behaviour.

Other fragments need the same normalisation so the shared enums have one set of names. The bank-card entry sheet, login and basket screens are among them. Tests should check that a successful verification writes the new card's id under BaseBankCardId, and that a failed one writes nothing. They should also check that the fragment reports Created after creation and Committed after committing.